The Telnet connection code uses variable names that mislead readers. One is called `_telnettest`, which looks like a private field and suggests it is only a probe. Another, in the enumeration routine, is named `locSerDev` as if it were a serial device. These should be renamed to say what the variables are, so the code is easier to read and maintain, with no change in behaviour.

When the target's `DeviceComms` is Telnet, the connection branch creates a `TelnetComms` on port 23 in a local called `_telnettest`. It opens it and checks comms. On success it keeps the object as `mTerminalComms`; on failure it closes it and clears `opened`. The underscore prefix makes the local read like a field. "test" undersells it, because the same object becomes the live terminal connection. I'll rename it to plain `comms`. That name fits what it ends up being.

`LocateTelnetTargets` has a similar problem. Its `TelnetComms` local is called `locSerDev`, which looks like a serial name carried over into Telnet code. I'll rename it `locTelnetDev` everywhere it is used, including the `finally` block that closes it. These are pure renames of locals: no logic, ports or control flow change. The existing behaviour tests should pass untouched, and a successful build confirms that no reference was missed.